Every place that spawns a UI prefab from ObjectManager.Instance.GetResource wraps the Instantiate result in an explicit (GameObject) cast before calling GetComponent. It appears across the popup manager, the waiting forms, the quest sub-panels, the information views and the controller slots. The cast adds noise to already long one-liners and has to be repeated at every new call site. These sites should read as a plain Instantiate followed by GetComponent, while popup creation and reactivation keep working exactly as they do now.

Today this file creates the quest, waiting, control-option and pause popups lazily. When the cached field is null it instantiates the prefab at a fixed "MPrefab/UI/Popup/..." path, casts the result to GameObject, and fetches the popup component. Otherwise it reactivates the existing m_GameObject. The control-option popup also gets Init(m_Transform) only on first creation. The cast is there because Instantiate returns whatever type it is given. It only becomes unnecessary once what GetResource hands back is already typed as a GameObject, so the generic Instantiate returns a GameObject directly. I still need to check that GetResource's declared return type supports this. Otherwise the uncast calls will not compile.

I am dropping the cast rather than switching to an "as GameObject" form or adding a component-typed resource lookup. Either of those would still leave per-site ceremony, and a lookup would spread a new API through many files. I am making the same edit in every file that uses this pattern: the waiting forms, the quest Target/Count/Time panels, the Mine marker getter, the passive item list and the controller slot items. That way the pattern stays uniform. The null-check and reactivate branches stay as they are, and so do the control-option Init call and the prefab paths.

One edge case is a path that resolves to nothing. Instantiate fails on a null original with or without the cast, so that behaviour does not change. Before, a non-GameObject resource would have failed at the cast. Now that concern moves to whatever type GetResource reports. A test should confirm that each popup is created on the first call and reused, reactivated, on later calls. It should also confirm that the control-option Init still runs only on creation.